The XML serialization tests for collections cover int, string and disposable collections, but nothing covers a property collection holding mixed property types. A `MgPropertyCollection` containing int32, string, double and date-time properties, including a null date-time, should serialize to predictable XML. Entities in string values must be escaped, and a null value must appear as an explicit empty marker.

The existing test already checks `ToXml()` output for `IntCollection` and `DisposableCollection`, where a nested string with a "<" becomes "&lt;", and it checks that the MIME type is "text/xml". Property collections are probably the most common thing callers serialize, and they are not covered. Each property type formats its value differently, so I want one assertion that fixes the whole shape: a `PropertyCollection` root, one element per property named after its type (`Int32Property`, `StringProperty` and so on), and a `Name` and a `Value` or `Null` inside each.

The edge cases worth pinning are these. An ampersand in a string value must come out as "&amp;". A double of 12.5 should print as "12.5" with no trailing zeros or exponent, which probably also depends on culture and is worth a look. A date-only `MgDateTime` on the leap day should print as "2024-02-29" with no time part. A null date-time should emit `<Null/>` in place of a `Value` element. No production code changes here, so if the current serializer differs on any of these points, the test will show it.